Several identifiers in the player gameplay controller are misspelled: a cooldown field ("Crititcal"), a local position variable with the wrong casing, an "overridden" flag with a tripled r, and a "Poisiton" parameter on the camera-position helper. The player setup code also has a "playeActor" local. These typos make the code harder to search and read, and they are easy to copy into new code. I want them spelled correctly and cased consistently with the rest of the codebase, with no change to gameplay behaviour.

The controller has a private float cooldownImmediateOnCrititcal. OnAddCooldownImmediateOnCrit adds to it, and OnPlayerCrit passes it to CooldownSkills. OnPlayerInputArrow stores GetPlayerPosition() in a local named playerposition and uses it to pin the target's y and z and to compute deltaX for the MoveX animator parameter. The skill-activation path computes isOverrriden from mana against maxMana, assigns it to skillComponent.isOverrided, and later zeroes mana when it is true. CalculateCameraPosition takes a parameter named uiPoisiton. None of these misspellings affects behaviour. They only hurt readability and make searching for the words unreliable.

I'm limiting this to names that are local to the file or private: the private field, two locals and one parameter, plus the playeActor local in the player-creation code. I'm not renaming skillComponent.isOverrided or gameEvent.onUnitAddBUff, even though they look off too. They belong to other types, and renaming them reaches every subscriber and caller. That should be its own change, so here I only rename the local that feeds into isOverrided.

There are a few things to check. The field is declared private, but I still need to confirm there is no serialization attribute on it. A serialized field that gets renamed silently loses any stored value unless the old name is mapped. It starts at 0f and is filled in at runtime through OnAddCooldownImmediateOnCrit, so it is probably not serialized, but I want to confirm that. Any call to CalculateCameraPosition that passes the argument by name would stop compiling after the parameter rename, so I need to search for uiPoisiton across the project. Every use of each renamed symbol inside the file has to be updated together, or the build breaks.

A test should show that nothing changed. A crit should still advance all skill cooldowns by the accumulated bonus. Arrow input should still keep the player's y and z and drive MoveX with the signed x offset. A cast at full mana should still mark the skill overridden and reset mana to 0 after the activation event. Created players should still receive the configured buffs and skills. Beyond compiling cleanly, existing gameplay tests passing unchanged is the main signal.